Today a model can only broadcast a message: every handler in the domain that accepts the message's type receives it. A model needs to send a message that only its own registered handlers get, such as a data-input summary setting. Without this, other models react to a message that isn't meant for them.

At present the domain's SendMessage walks a snapshot of _listeners. It invokes every delegate whose key type accepts the message, whatever the sender. There is no way to target the sending model's own handlers. So a message such as the data-input summary settings reaches every model registered for that type.

I'll keep the existing two-argument signature as a wrapper that broadcasts. That way current callers behave as before. I'll add an overload with a Boolean inherit. When inherit is false, a delegate is invoked only if its Target is the sender. Reference equality on Target fits here, since models register instance methods. The catch is that static or lambda handlers that capture no instance have a different or null Target, so they will never match. The model base class also needs a matching SendMessage(message, inherit) pass-through. Tests should show two models that both listen for one type. With inherit false, only the sender's handler fires. With inherit true, both fire. A null message still throws.